Adding a new row in the DAS parallels DataGrid crashes. The grid builds the row through the parameterless DasParallelViewModel constructor, where no parent collection is set yet. That constructor dereferences the parent and throws. Users need to be able to add rows without an exception.

The parameterless constructor of DasParallelViewModel exists for the DataGrid's new-row placeholder, and its own comment says no parent collection is set at that point. It still passes ParentCollectionVm.ParentViewModel as the third argument to the TareDataVm constructor. When the DataGrid creates the placeholder, ParentCollectionVm is null, so this throws a NullReferenceException before the object exists.

The smallest fix is to guard that access. I pass ParentCollectionVm.ParentViewModel when the parent is set and null otherwise. I keep the ternary rather than a null-conditional operator, in case the project's language version is older. The other constructor receives parentCollectionVm directly and I leave it alone. What still needs a look is whether TareDataVm accepts a null parent view model, both at construction and later, or whether the grid is expected to move the new row to the parameterized path once it is committed. A test should construct DasParallelViewModel with no arguments and assert that it does not throw and that TareData is non-null.